CreateAreaFile takes its Martens option as an Integer, and it only switches to the ActualArea-based hardness ratio when that Integer equals 1. The option is really an on/off choice. It should be a plain Boolean like the Modulus, Hardness and Verbose options, so that callers and tests can pass True or False and get the matching path without relying on a magic number.

Right now CreateAreaFile declares Modulus, Hardness and Verbose ByRef As Boolean, but Martens is ByRef As Integer. Inside the Hardness branch it tests Martens = 1 before computing dblCt from sngHrx over Test.SpecimenHardness and dblArea from ActualArea. Any other integer, including values like -1 that VB treats as True, silently takes the other branch. That mismatch is the problem. I'll make Martens a Boolean, test it directly with If Martens Then, and fix the summary so it no longer says "Martens = 1".

Because the parameter is ByRef, a caller passing an Integer variable or a Boolean expression would probably hit a conversion or copy-back issue. So every call site needs a look, to make sure it passes a Boolean, most likely a checkbox state. A test should call CreateAreaFile on synthetic Berkovich data files with Martens True and with Martens False. It should check that only True produces the ActualArea-based hardness ratio, and that the function still returns True when rows are added.